The feedback-report tests carry their own copy of the machinery for running the game as a separate process: building the dotnet start info, capturing stdout and stderr, typing commands and polling the screen until some text appears. The online program tests already have the same machinery. Two copies drift apart, and a fix to timing or process cleanup in one does not reach the other. I want the report tests to launch and drive the game the same way the online tests do, with one shared helper. The reports scenarios, including the outbox-then-send flow across a restart, must keep passing.

Today ReportsTests has a generic Start(program, args) that launches either FeedbackServer.dll or RogueRacing.dll. It sets XDG_DATA_HOME to the test folder and RR_FEEDBACK_ENDPOINT on both processes, and records each one in a list that Dispose kills. Launch starts the game, hooks OutputDataReceived and ErrorDataReceived into a locked StringBuilder, and turns on AutoFlush for stdin. Shows types "screen" every 500 ms until the new output contains the text, and fails with the last 3000 characters. OnlineProgramTests has a nested Program class that does the same work: it redirects all three streams, points XDG_DATA_HOME at folder/xdg and takes extra environment pairs. The need is only to remove this duplication.

I will reuse that class rather than pull both into a new shared base. To do that, Program moves from private to internal and gets a comment saying that ReportsTests drive it too. Its constructor always adds arg to the argument list, and the reports game is launched with no argument, so I make that conditional on arg not being null and pass null from Launch. The feedback endpoint goes in through the env tuples. Type and Shows in ReportsTests become thin forwards to game.Type and game.WaitScreen. I still need to confirm that WaitScreen's timeout and failure output are at least as forgiving as the old 30-second loop, because the seconds parameter of Shows goes away.

The main side effect is the save location. Program puts XDG_DATA_HOME under folder/xdg, so the Outbox path must gain an "xdg" segment or the outbox assertions will look in the wrong place. Received sits directly under folder and the server writes there from its command-line argument, so it does not move.

The server no longer needs the shared Start. I give StartServer its own start info that redirects only stdout, since it reads just the FEEDBACK_SERVER_READY line, and passes the dll, port and Received path. The server used to inherit XDG_DATA_HOME and the endpoint variable. I drop them, on the reading that the server takes everything from its arguments. That needs a quick check in FeedbackServer.

Lifetimes change too. Before, every Launch added another process to the list, and none was killed until the test ended. Now there is a single server field and a single game field. Launch disposes any previous game before starting a new one, and Dispose kills the server if it is still running and then disposes the game. The restart test quits the game and waits for it to exit before relaunching. It now has to go through game.process.WaitForExit, so the process field must stay public on Program. Disposing a process that has already exited has to be harmless, which is worth confirming in Program.Dispose.

The existing ReportsTests scenarios are the test. They should still find the "ENTER GARAGE" button after launch, find exactly one file in the xdg-based outbox after quitting, and match that file's name to the id the server receives once it is up and the game restarts. The OnlineProgramTests must also still pass with their non-null argument, to show the null-arg branch did not disturb them.